The flag animation script has confusing local names. `timLate` reads as a misspelling of a time rate, and it is then reused to hold a lerped height. `aa` says nothing about the per-frame rotation step it stores. These names make the spin/rise/sink sequence harder to follow than it should be. Please clean up the naming so the Update logic reads clearly. The flag's motion must stay exactly the same.

In `Update`, `nowTime / cutTime` goes into `timLate`. In phase 0, a local `aa` of 3 is added to `rot` and passed to `transform.Rotate` on the y axis. In phases 1 and 2, `timLate` is overwritten with `Mathf.Lerp` between `y0` and `y1`, or back again, and then used as the y of `localPosition`. The same variable means a fraction in one line and a height in the next, which is the real readability problem. A plain rename would not fix that.

So I'll rename the fraction to `timeRate` and the step to `rotStep`. In the two lerp phases I'll inline the `Mathf.Lerp` call into the `Vector3` constructor instead of reassigning, so `timeRate` only ever holds a ratio. I could add a separate height variable, but inlining is shorter and each value is used once. Behaviour must not change. Lerp still clamps its fraction, the phase checks on `nowTime >= cutTime` are untouched, and x and z stay 0. No other code reads these locals, so nothing else needs updating. A test, if any, should check that the per-frame rotation and the local y position across each phase are identical before and after, including a frame that overshoots `cutTime`.